The desktop app's rule for which links stay inside the window and which open in the system browser has no automated check. Own pages, subdomains, payment pages and non-web schemes must stay inside, and other sites must open externally. That rule needs tests, and so does the window's XAML click wiring.

Today IsOwnSite is a private static helper on MainWindow. NavigationStarting uses it to pass user-initiated navigations to other hosts to LaunchExternal. NewWindowRequested always sets Handled so no second window opens. Because the helper is private, a test project can only reach it through reflection, and that breaks quietly on any rename. Making it internal is the smallest step. It keeps it off the public surface and lets a test call MainWindow.IsOwnSite directly. This probably needs InternalsVisibleTo for the test assembly, which I still have to check or add. I also give the two handlers a named sender parameter instead of the discard. That changes nothing in behaviour.

The tests should cover the root domain and a subdomain staying inside, and the payment hosts staying inside. Lookalike hosts, such as a prefix-joined name or our domain used as a label of a foreign domain, must go out. about:, data: and blob: URIs, and strings that are not absolute URIs, stay inside, as the comment says. A second test should read MainWindow.xaml and check that every Click handler named there exists on MainWindow with an (object, RoutedEventArgs) signature.